When an MDF-e event is sent, a justification that contains HTML entities, such as an encoded accented letter or ampersand, currently goes out with the entity text still in it. The justification should reach SEFAZ as the plain readable text the user meant.

Right now the justification is passed through CaracteresEspeciais.RemoverCaracteresEspeciais and then trimmed. If that trimmed text is empty, the code falls back to a default justification. Text that arrives HTML-encoded, probably from a web front end, keeps its entity sequences after the cleanup. That leaves literal ampersand-and-name fragments in the XML text. I think the most direct fix is to wrap the cleanup result in WebUtility.HtmlDecode, which needs a using for System.Net. It goes before the Trim so the trimming and the empty-string fallback act on the decoded value.

An edge case bothers me. Decoding after the cleanup can bring back characters that RemoverCaracteresEspeciais is meant to strip, because the entity becomes the real character again. I need to check what that method removes, and whether its rules should run again on the decoded string. I also need to check that the XML building still escapes whatever decoding puts back. A test should send a justification with an encoded character and assert on the decoded text that goes out. It should also send one made only of entities and whitespace and check the default fallback still applies.